The quiz manager scripts are hard to read and search. The "go to next/previous question" methods are misspelled "Transtion" in both the 40-question quiz script and the older quiz script. The list holding the questions loaded from the quiz file has a throwaway name, and the scripts carry redundant clutter: fully qualified Unity type names and needless string conversions. I want this tidied up, with the navigation methods spelled correctly in both scripts, so the code is easier to maintain. Quiz behaviour, grading, hints, results and analytics must stay exactly the same.

Right now QuizzManager21 loads a quiz file in GenerateQuestions2 into a field called dumbquestions. A loop with a counter named ye marks each question's goodanswer as the index of its first correct Answers entry. That list is then read everywhere: for grading against answersmain, in SetQuestion2, in the overview panel, in the navigation bounds, and in the "goodanswer == 4" check that picks the hint keys, the alpha value and which qi PlayerPrefs key to use. The navigation methods are TranstionToNextQuestion and TranstionToPrecedentQuestion. The older QuizzManager has the same misspelled TranstionToNextQuestion. None of this is broken. It is just noisy and awkward to grep for.

I'll rename the field to loadedquestions, because that is what it is: the questions loaded from filenames[i]. The loop counter becomes index. Both navigation methods get the correct spelling in QuizzManager21, along with their AddListener calls and the calls from TryNext and the timer in Update. QuizzManager gets the same fix for its TranstionToNextQuestion and its one internal caller. I'd rather do the rename across both scripts at once than leave one copy misspelled. A search for the correct name should find every navigation method.

I'll also drop noise. The file already uses Color.white and new Color(...) unqualified, and it declares Button fields unqualified, so UnityEngine.Color and UnityEngine.UI.Button resolve to the same types without the prefix. In SetQuestion2, Questions[i] and Answer[i].Choices are passed to Substring and Resources.Load<Sprite>, which suggests they are already strings, so the .ToString() calls do nothing. The compiler will confirm this. If either entry were null, .ToString() and .Length both throw, so behaviour on bad data doesn't change. The parenthesised (i).ToString() in the analytics batches becomes i.ToString(). The keys stay identical, which matters because the analytics events resultat2 to resultat4 must keep the same parameter names.

The real risk is that these navigation methods are public on MonoBehaviours. If any scene or prefab wires a Button's OnClick to them in the Inspector, or anything calls them through SendMessage or Invoke by string, renaming will silently drop that persistent listener and no compile error will appear. QuizzManager21 adds its own listeners in code, but I still need to search the scenes and prefabs for the old names for both scripts, and fix any serialized references. Other scripts calling these methods directly will fail to compile, so those surface on their own. The renamed private field has no serialization impact because it is private and not marked serializable.

I'm keeping the logic deliberately untouched. That includes the index-4 heuristic for detecting set 1, the wrap-around from the first question to the overview, the negative time recording in TransitionToNextQuestion, and the fixed 40-slot arrays. Changing any of those belongs in a separate change. Mixing them into a rename would make this harder to review.

To verify, a playthrough of QuizzManager21 should show the arrows, Next and the timer expiry still advancing questions. Going back from question 1 should still open the overview. The hint should still pick the set-1 or set-2 key, and grading and the overview sprites should still match the correct answers. Text entries starting with "Texte" should still render from character 8, and image entries should still load. The analytics payloads should carry the same keys and values. QuizzManager's answer flow should still advance after an answer. A quick check that goodanswer comes out the same for a known quiz file would pin down the loop rename.